The incident evidence pack service no longer compiles against the current shared enums and abstractions. It still refers to enum members that have been renamed: EvidencePackFormat.Pdf, BreachAssessmentResultEnum.BreachConfirmed, and the compliance-document entity type for incidents. It is also not marked as an application service the way its sibling services are. The service needs to build and behave as before: choose PDF or ZIP by format, pull incident attachments, and number report sections by whether a breach is confirmed. It must also be picked up like the other app services.

Today the evidence pack service branches on format == EvidencePackFormat.Pdf to produce the PDF. Any other format gives the ZIP. When building the ZIP it queries ComplianceDocuments for the incident with EntityType == CompliancableTypeEnumForComplianceDocument.Incidents and not deleted. In the HTML report it shows the Breach Information section, and picks "6"/"7" versus "3"/"4" for the Investigation Notes and legacy Notification Deadlines headings, based on FinalDeterminationResult == BreachAssessmentResultEnum.BreachConfirmed.

The shared enums were reshaped, and the sibling IncidentService code is already being moved onto the new names. Breach assessment now uses BreachAssessmentResultEnum.Breach. Statuses are Investigating and Breach, and history entries use DeterminationRevised. This file still names the old members, so it doesn't build. The fix is a straight rename: EvidencePackFormat.PDF for the format check, EntityTypeEnum.Incident for the document filter, and BreachAssessmentResultEnum.Breach in the three places that test the final determination. I'm keeping each comparison's shape exactly as it is. The only change is which enum member it points at, so the report layout and the "anything other than PDF means ZIP" fallback stay as they were.

I also want the class to implement IAppService from elralin.Shared.Abstractions, like IncidentService already does. That means adding the using for that namespace. I'm assuming the marker is how services get registered, though I should confirm the registration scan really keys off IAppService. If it does, an explicit registration elsewhere could end up duplicated.

The riskiest spot is the document query. I'm replacing a compliance-document-specific enum with a general EntityTypeEnum, so I need to check that EntityTypeEnum.Incident maps to the same stored value the old Incidents member used. If the integer values differ, existing attachments would quietly drop out of the ZIP. The same question applies to BreachAssessmentResultEnum.Breach compared with the persisted BreachConfirmed value, and to PDF compared with Pdf if the format arrives as a string or number from the API. The in-code comments still say "BreachConfirmed", which is harmless but worth updating later.

Tests should cover four things. A Breach final determination should produce the Breach Information section and headings "6" and "7". A non-breach result should produce "3" and "4". The ZIP should include only non-deleted documents whose EntityType is Incident for that incident. Finally, PDF should return the PDF path while any other format falls back to the ZIP.